When creating a support package fails, the dialog closes as if the package was built, and the user never hears why. Nothing opens, and the failure is silently swallowed. The user should see the error message before the dialog closes, so they know the package was not created.

Today CreateSupportPackage calls m_serverConnection.CreateSupportPackage inside a try with an empty catch, so any exception vanishes. Explorer only opens when the call produced an existing folder, so a failure just looks like the dialog quietly finishing. After that, m_taskRunning is cleared and a BeginInvoke sets DialogResult to OK. This runs on a background task started with Task.Factory.StartNew, so I can't show UI directly from the catch.

I'll capture ex.Message into a local in the catch and show it inside the BeginInvoke lambda, before setting DialogResult, so the box is owned by the dialog and appears on the UI thread before it closes. The dialog's Text serves as the caption and the error icon marks it. I'm keeping DialogResult.OK so callers see the same result as before. The outer try around BeginInvoke stays for the case where the handle is gone. A test should check that a throwing connection produces the message and still closes the dialog, and that success shows no box.